Game-result values and ad placement names are typed as bare string literals in several places in the gameplay code. "win" and "lose" appear where the result is produced and again where it is compared, and "video_reward" appears twice in the revival path. A typo in any one copy would fail silently. These values should come from one shared definition so the producer and the checks cannot drift apart.

OnGameOverHandler currently passes "win" or "lose" to LogAnalyticGameResult. Later, the Tower branch of that method checks result == "lose" before calling GameAnalytics.LogTowerFail with the TowerLevel from GameplayConfig. The two literals must match exactly. If one is mistyped, Tower failures stop being logged and nothing warns about it. The Video revival case has the same weakness: the placement passed to IsVideoRewardAvailable and the one passed to ShowVideoRewardedAds are separate "video_reward" literals.

I'll use GameAnalytics.win and GameAnalytics.lose for the result values and AdsManager.VIDEO_REWARD_ADS for the placement. I probably need to add or confirm these members in those classes, and they must hold the same string values as today. Otherwise the analytics events and the ad placement lookup change without anyone noticing. The same cleanup also touches the Invoke and CancelInvoke calls on "DisableObject" in other files, which go through GameStatic.disableObject. That constant must still name the DisableObject method exactly, or the timers will never fire.

I'll keep the string type instead of switching to an enum, because LogAnalyticGameResult takes a string and the logged values should stay the same. A test should check that a Tower loss still reaches LogTowerFail, that a Tower win does not, and that the video revival path still finds its placement.